The generated energy certificate XML is missing the summer heat protection element and the credited local renewable electricity element, even though the code assigns values to both. The output needs to include them so the certificate data is complete for the registry's control-system schema.

This method fills the certificate's demand data. It sets oDaten.angerechneterlokalererneuerbarerStrom from GetLocalRenewableElectricity(pGEGResults, true) and, near the end, sets oDaten.SommerlicherWaermeschutz to false. Neither element shows up in the serialized document. The reason is the serializer's companion "...Specified" flags. The generated schema classes probably pair optional value-type members with such a flag, and XmlSerializer leaves the element out while the flag is false. Other fields here, such as spezifischerTransmissionswaermetransferkoeffizientHoechstwertSpecified, already set their flag. These two never do, so a false or zero value looks exactly like "not set".

The fix is to set both Specified flags right after each assignment. I prefer that over changing the schema classes, because those classes are probably regenerated. The same omission sits in the sibling builders for the other schema versions, which fill oWGBedarfsdaten, oBedarfsconfig and pBedarfsDez, so they need the same two flags. A test should serialize a building and assert that Sommerlicher-Waermeschutz is "false" and that angerechneter-lokaler-erneuerbarer-Strom is 0. Zero is the case that matters, because it is the value that would otherwise be dropped silently.